The endless rank list item reaches its shared UI behaviours through `GetTaskProgressBar()` on `BehaviourLocator`. It then calls the notify box and other-player info panel through the unclear names `kll` and `kmd`. The sibling list items (PK rank, friend and friend-endless items) and the arena code are being moved to `GetInstance()`, `AddMessageBox` and `LookupInfoWindows`. This file needs to follow. If it doesn't, it stops matching the accessor and method names the rest of the UI uses, and probably stops compiling. The rank item's behaviour must stay exactly as it is today.

In this item, every lookup of a shared behaviour goes through `BehaviourLocator<Key, Bhvr>.GetTaskProgressBar()`. That includes the PK rank tab state (`CurrentButton`), the notify message box and the other-player info window. The accessor name says nothing about what it returns. The two calls made on the result, `kll` for showing a notice and `kmd` for opening a profile, are just as unclear. The sibling items already use inconsistent names for the same actions: `ShowMessage`, `ShowMessageBox` and `ShowPlayerInfo`. The whole group is being unified on `GetInstance()`, `AddMessageBox` and `LookupInfoWindows`, and this file has to move with it.

I'm keeping this a straight rename at each call site. I could add a small local helper in this class to wrap "show a notify message", since the same long locator expression appears three times. That would make this file look different from every sibling that is changing the same way. It would also hide the direct locator call that the other items keep. Matching the siblings keeps a later search or rename simple.

Nothing about the logic changes. The `CurrentButton == 0` branch that hides `lastWeekScore` stays as it is. The `SendEnergyToday >= 50` check before sending energy keeps its threshold. The early return before the profile lookup also stays, and `Cid` is still cast to `uint` when passed to `LookupInfoWindows`. I need to check that `LookupInfoWindows` accepts that type, because the friend items pass `Info.Cid` and the PK item passes `rankData.mCid` without a cast. The messages shown stay the same: `thisFriendHave50Energy`, `notification_of_accepting_another_person_sent_mine` and `send_energy_success`.

Other files use the old locator accessor too, including further list items and panels. They still need a look so no caller of `GetTaskProgressBar` is left behind. The first check is that the project builds. After that, a manual or play-mode test should show three things. Tapping send past the daily count shows the limit notice. A completed send shows the success notice. Tapping an entry with a valid cid opens that player's info window. The week-score icon should also still be hidden on the current-week tab.